The settings dialog is a reused singleton. Each time it reloads, named-property rows from the previous load stay in the grid, so the rows pile up and repeat. Pressing OK in modal use also seems to lose the edits. Reloading should show exactly the current properties, and OK should keep what the user entered.

Load sets DataContext to the new S and then calls AddNamedProperty for each entry in S.NamedProperties. Nothing clears the rows built by an earlier Load. WindowTemplate_Closing calls Load every time it hides the window, so each reuse stacks another set of property rows and row definitions, and btnAddNamedProperty is pushed further down. The fix is to reset PropGrid to its own content before rebuilding. Its own content is the two labels and the add button as the first three children, in rows 0 and 1. So I remove every child after index 2 and every row definition after index 1, and put the button back on row 1. This depends on that fixed child order, which I should confirm in the markup.

Closing has a second problem. When OK sets DialogResult to true on a modal window, the window starts to close. Closing then cancels the close, overwrites DialogResult with false and calls Load, which throws away what the user entered. When the dialog is modal and DialogResult is already true, I should cancel the close and return early. The comment says btnOK_Click then hides the window and saves; I still need to check that it does both.

A test should open the dialog twice and check that the number of property rows equals NamedProperties.Count. It should also check that OK on a modal dialog returns true and keeps the edits, and that cancelling still discards them.